Under Mono, the minimum stock report (065) and the product analysis report (071) stop taking keys after a background task. Ordering with F3 or listing with F1 on 065 has this problem, and so does opening 071. The form comes back enabled, its rows are listed and the wait window is gone, but key presses go nowhere until the user clicks into it. The screens should take keys again as soon as they are re-enabled. The existing report-screen test should catch a screen left in this state, not only a disabled or hung one.

The test helper Steps opens a report screen. Each time the screen is ready again, meaning enabled with no wait window, it records the row counts of its DataGridViews and presses the next key. If the screen is not ready within 30 s it is recorded as "hung". The helper never checks whether any control of the screen holds the focus. A screen that Mono leaves with no focused control therefore passes: the recorded rows look right, and only a real user notices that keys are ignored. I think the cause is that the wait window gives focus back while the form is still disabled, so nothing regains focus when it is enabled. The WelroriaMessage shown after ordering does not restore it either.

The screens themselves need the fix. The minimum stock module should focus metroProductList after the success message. The product detail module should do the same after both of its re-enable paths, including the one taken at load, where nothing was focused beforehand. Adding the Focus calls is narrower than changing how Wait or the message box handle focus, and it keeps the fix inside the two screens that show the problem.

In the test, each recorded step should carry a "no focus " marker when screen.ContainsFocus is false, placed alongside the existing "hung " prefix. The expected step lists then fail if any step returns without focus, whether after F3, after F1 or right after opening. The summaries of the test and of Steps should describe this new condition. On Windows the marker should never appear, so the expectations stay the same there.